Some local variable names in the card-reading code contradict the APDUs they hold. The variable for the DF 0xDF02 select is named after 2F02, and the one selecting EF 2F01 is named after DF01. The secure-messaging loop variable is an unclear abbreviation. The names should match the commands and types they represent, so readers are not misled when they trace smart-card commands. Behaviour must not change.

Right now the method selects DF 0xDF02 with the APDU "00A4000C02DF02". The comment above it says DF02, but the byte array is called apduSelect2F02. The next select sends "00A4000C022F01", which selects EF 2F01. Its variable is apduSelectEfDF01, so the DF and EF identifiers are swapped between the two names. Someone checking which file the code reads to get ccEncCert could easily pick the wrong one. I'll rename them to apduSelectDF02 and apduSelectEf2F01 so each name matches its hex string. That also fits the existing apduSelectEFC008 naming, which encodes the file ID the APDU targets.

In the loop over parser.GenerateApduList(), the variable smrespo is a truncated form of SMResponse. I'll rename it to smResponse and update the three places it is used: the HexStr2BinData call, the isSmSig check, and the expectedSmSig argument. These are all locals, so nothing outside the method depends on the names, and the byte arrays passed to runAPDU stay identical. That makes this a pure rename. No test should see any difference: the same APDU sequence goes to the reader, and the same false returns happen on a failed response or a failed SM signature check. A build, plus whatever card-interaction tests already exist, confirms it.